When the tech tree builder is opened as a modal dialog and the user closes it with the title bar's close button, the other application windows stay disabled under Mono. Closing the builder should give the rest of the UI back, and the builder should open again afterward, repeatedly.

FormTechTreeBuilder_FormClosing turns every CloseReason.UserClosing close into e.Cancel = true plus this.Hide(). This keeps the form and its cached bitmaps for the next opening. That works for a modeless builder. When the builder is shown modally, though, a modal close already only hides the form. Cancelling it and calling Hide ourselves means the modal loop under Mono never restores the other windows, so they are left disabled.

The fix I want is to keep the cancel-and-hide only when the form is not Modal. A modal user close then goes through the normal path, and other close reasons such as application exit still pass as before. A test should open the builder via buttonTECH_Tree and call Close(), which is what the close button does. It should do this twice, checking that the builder's title appears each time and that every form in Application.OpenForms is Enabled afterward.